The table metadata class repeats nearly the same lookup code for fields, keys and indexes. Each has a find-all-into-a-list method and a for-each method, and keys and indexes also have get-by-name and get-by-id methods. The inbound-relations property is written out twice, once on tables and once on views. The per-table merge settings classes also duplicate their ensure, remove, find and for-each code. Any fix or behaviour tweak has to be made in several places, and the copies can drift apart. I want each pattern to live in one place. Public method signatures, iteration semantics and exception messages must stay the same.

Today the table class carries three nearly identical families of collection methods. FindFields, FindKeys and FindIndexes each take an optional result list, create it if it is null, clear it, then add every item that passes the optional predicate. ForEachField, ForEachKey and ForEachIndex iterate over a ToArray snapshot and call the action for items that pass the filter. GetKey and GetIndex each come in a by-name overload and a by-id overload. Each one scans its list, returns the first match, and otherwise throws a BGException or returns null depending on errorIfNotFound. The only differences between copies are the list, the element type, and the word "key" or "index" in the message.

I'll replace these bodies with a small set of private generic helpers on the table class. FindAll and ForEach only touch the list, the result, the predicate and the action, so they can be static. FindByName and FindById need the table's Name for the exception message, so they stay instance methods. They are constrained to BGMetaObject so that Name and Id are available. I still need to confirm that BGKey and BGIndex both derive from it. The message is built by concatenating the kind into "Can not find ... with name $ in table $" and the id variant. That keeps the text identical to what callers see today, including the $ placeholders. A base class or interface for the three lists would be heavier and would touch more than this file. The obvious alternative, LINQ, would allocate and lose the snapshot semantics. Plain generic helpers keep the existing loops exactly.

Some semantics must survive the move. The for-each variants must keep iterating over a copy, because callers may add or remove fields, keys or indexes inside the action. The find-all variants iterate the live list, as they do now. A caller-supplied result list must still be cleared rather than appended to. With errorIfNotFound false, a miss still returns null. Name matching stays an ordinal string.Equals and id matching stays ==.

RelationsInbound is duplicated between tables and views. It walks every meta in the repo, filters fields to BGAbstractRelationI, and collects those whose IsRelatedTo(Id) is true. I'll move that into a protected FindRelationsInbound on the shared base class and make both properties one-liners. The base version goes through the abstract Repo property rather than the table's repo field. I should check that Repo returns that same instance on both tables and views. The base file then needs a System.Collections.Generic import.

The merge settings classes have the same problem. Both have an Ensure that finds or creates and subscribes, a Remove that unsubscribes and fires change, a ForEachSetting that calls the action on itself and then on a copy of the list, and a Find that compares metaId strings. Their shared base can take protected generic helpers. The list is passed by ref where it may need creating, and a selector supplies the metaId. That makes the separate EnsureMetas helper unnecessary. Remove must still be a no-op when nothing is found, and ForEachSetting must still run the action on the parent when the list is null.

Tests should pin down several things:
- GetKey and GetIndex by name and by id return the right object.
- On a miss they throw with the exact previous message, or return null when asked not to throw.
- FindKeys and FindIndexes clear a pre-filled result list and honour the filter.
- ForEachField, ForEachKey and ForEachIndex tolerate the action deleting items.
- RelationsInbound on both a table and a view returns the same relations as before.
- The merge settings Ensure, Remove and ForEachSetting keep firing change events once per mutation and stay idempotent.